When a rank reward is waiting at startup, the reward view lists each item's icon and name. The player never actually receives the items. The server has already cleared those rewards, so they are lost. Each listed reward should be credited to the player as it is shown.

Right now JiangLiFaFang_View_CS loops over the reward ids. For each one it activates a node and fills the Icon sprite and Name label from GodBLL.publicData, then repositions the grid. Nothing credits the inventory. The server treats the rewards as delivered once it hands them over, so the display is the only trace of them. The simplest fix is to grant each item inside the same loop with GodBLL.ins.JiangLi_DaoJu(ids[i], 1, false), one unit per listed reward. That keeps what the player sees and what they get in one place. I pass false for the third argument, which I take to suppress a separate popup, since this view already shows the items. That meaning still needs a look.

A test should start the game with a rank reward of ids 40020 and 20001 and check the view as it does today. It should also check that attrGouYu and the CiTie item count each rise by one, and that the top-right GouYu number label shows the new diamond total. The UI check confirms the grant refreshes the display, not just the data.